The flag UIManager uses to limit level-end interstitials is named as if it meant "an ad is being shown." In fact it only records that one attempt has been made this scene, whether or not an ad was loaded or displayed. The name misleads anyone reading the death and level-finished branches in Update. The name should describe what the flag tracks. Ad behaviour must not change.

Right now `bShowAd` is cleared in Start when the interstitial is created and loaded. In Update, both the player-dead branch and the level-finished branch check `!bShowAd`. If `interstitial.IsLoaded()` is true, the dead branch shows the ad only when a random value from [-1, 1) is above 0. The finished branch shows it whenever it is loaded. Either way the flag is then set to true, even if nothing was loaded, so no retry happens later in the scene. The doc comment already says the flag is "set once the level-end ad has been tried." The name `bShowAd` reads like an intent or a state of display, though, and that makes the `!bShowAd` checks look inverted. Renaming it to `bAdTried` makes the name match the comment and the two call sites.

This is a pure rename within the class. The field is private, so nothing outside should reference it. I need to update the declaration, the reset in Start, both checks, both assignments and the trailing `// if (!...)` brace comments so they stay consistent. I am doing similar naming cleanup in the camera-follow scripts, where the unclear `_t` becomes `_targetTransform`. There is no behaviour to test beyond confirming it still compiles. A manual check should show at most one interstitial attempt per scene load on death and on level finish, exactly as before.